The mesh drawn for a padded sliced UI graphic is distorted along its bottom edge: when the padding components differ, the bottom-left and bottom-right inner corners sit at the wrong heights and the bottom border slants. Each bottom corner should be inset by its own padding.

The vertex code builds inner padded corners from the outer points. Currently bottomleftPadded moves Pbottomleft right by padding.z and up by padding.w. Meanwhile bottomrightPadded moves Pbottomright left by padding.z and up by padding.y. The two bottom corners have taken each other's vertical component. When padding.y equals padding.w nothing looks wrong. When they differ, the inner bottom edge is sheared, and so are the bottom border and centre quads that the AddTriangle calls build from these points.

The smallest fix is to swap those two vertical terms, so bottom-left uses padding.y and bottom-right uses padding.w. The horizontal terms and toprightPadded stay as they are. The padding component convention in this method is not obvious, so I still need to check the top-left corner and the order in which vertices are added against these four points. A test should use a padding with all four components distinct and assert each padded corner's position. It should also confirm that equal y and w leave the output unchanged.